The Mac UI test helper that opens an edition's print window returns once the expected number of parts appears, but the parts' prices may still be loading. Assertions about the shown price, such as Beethoven's EUR 3.5, can then fail intermittently. It should wait for prices too.

Today the helper clicks "print", waits for the MainPrintViewModel, and polls with app.WaitFor until the selected tab's view controller is a WorktitlePrintView and EditionPrintWindow.Parts.Count equals the expected count. Parts probably appear in the window before their quotes arrive, so the count can match while part.PrintStatus.Quote is still null. The next check reads the price (Beethoven's unpaid edition at EUR 3.5 for two parts) and can see an incomplete state, depending on timing.

I want to tighten the same WaitFor condition rather than add a second wait or a sleep. It then also requires that every part in EditionPrintWindow.Parts has a non-null PrintStatus.Quote, and its description becomes "the edition's parts and their prices" so a timeout message says what was missing. The count check stays first, so the condition never passes on an empty or partial list. Paid editions probably still get a quote, but that needs a look so those callers don't time out.